The editor's star builder zips two circles' vertices together, but the ellipse and circle vertices run the wrong way round for it. That produces malformed stars. Ellipse vertices should start at angle zero and go the opposite way, so stars come out right.

CreateEllipse currently steps by TwoPi / numberOfEdges. It starts at angle zero and the angle grows from one vertex to the next. CreateCircle delegates to it, so circles share that order. The editor's star builder interleaves the vertices of two circles, and it expects the angle to fall between consecutive vertices. With the current rising order the zipped outline winds the wrong way for it. The simplest fix is to negate the step. Vertex 0 stays at angle zero, the count stays numberOfEdges, and the cos/sin form is untouched. Only the direction flips.

I'd rather fix it here than reverse the list inside the star builder. Reversing a list would move vertex 0 away from angle zero unless it were rotated as well, and that is easy to get wrong. A doc comment will record the order so nobody flips it back.

Other callers of CreateEllipse or CreateCircle that rely on winding, such as gears, still need a check. A test should pin vertex 0 at (xRadius, 0) and vertex 1 at a negative angle.